When the game screen opens the statistics screen (the default frmBlocksInfo instance), clicking a bloc symbol such as the capitalist one should simply close it. Today the click is passed on to the blocs screen, which is this same screen, so it loops back to itself instead of closing.

As I understand the handler, the bloc symbol's click is forwarded to the blocs screen it belongs to, reached through the default form instance. That works when the statistics screen is a separate instance. When the game screen opens the statistics screen through the default instance, though, the target is the sender itself. The click then probably re-enters its own handler again and again, or at least never reaches the close. I want the handler to notice that the target is itself and close in that case, rather than hand the click on. I still need to check whether the other bloc symbols share this path and need the same guard.

The test should reproduce the exact case. It takes the default instance from My.Forms, shows it, clicks lblCapitalistSymbol with the existing Click helper, and asserts that the screen IsDisposed. That pins down that the screen closes and does not loop.